A Kanab project's compose dialog offers the device a Bluetooth pLink, but that pLink is not handled the way the dialog expects. The allocation check does not recognise the Kanab's Bluetooth kind or the Kanab device itself. Adding it is keyed to a different type and parent. A Kanab should be refused a second Bluetooth while it has one, and should get one again after the existing one is removed.

Today the add-sub-device handling has a case for EDataType.PKBLUETOOTH that expects a PPLINKDEVICE parent. The Bluetooth the compose dialog offers a Kanab is DATATYPE_K_BLUETOOTH, and its parent is a Kanab device. CanAllocatePLink casts the pLink's EDataType to the device-kind enum. There PK sits at an arbitrary 0x7F000002, and K takes an auto-numbered value rather than KANAB_DEVICE_PROPS. So neither the Kanab's Bluetooth nor the Kanab parent node type matches anything the check switches on.

The fix aligns the numbers rather than adding a translation layer. This follows the pattern the enum already uses for pLink kinds and for K2BMA_KH = HUDDLE_DEVICE_PROPS. PK takes EDataType.BluetoothHid, and K takes KANAB_DEVICE_PROPS. PSimpleInputExpander gets an explicit 0x7F000003 so the following auto-numbered members keep their values. The add case switches to DEVICE_KBLUETOOTH with a KANAB_DEVICE_PROPS parent. It keeps the one-per-parent rule, checked against BluetoothDevProps by IDNode[0]. I should probably confirm that DATATYPE_K_BLUETOOTH and BluetoothHid/DEVICE_KBLUETOOTH share a number. The doc comment needs updating to say so.

The test extends the existing Huddle one. I close the project and create a Kanab project, which should come with exactly one K_BLUETOOTH. CanAllocatePLink must be false at that point. After CRemoveSubDeviceCmd it must be true; the test sets kanab.Status to 1 first. CAddSubDeviceCmd must then succeed, and the new Bluetooth must sit under the Kanab's first node.